In the teacher material-sell view, validation failures on selling (no student picked, or a bad count or amount) and on cancelling with no row selected are only shown as a small hint next to a control. Users miss these hints. They should get a clear warning dialog that must be acknowledged, matching the other views.

Right now both guard clauses call ObnorixMessageBox.ShowHint. One is anchored to lookUpStudent, used when EditValue is null, txtCount does not parse to a positive int, or txtAmount does not parse or is negative. The other is anchored to gridMaterialSell, used when CurrentRow is null. A hint tied to a control is easy to overlook and does not block. I am switching both to ObnorixMessageBox.Show with MessageBoxButtons.OK and ObnorixDialogIcon.Warning. The message text and the early return stay the same. The password-change view gets the same treatment, so the app reports input errors one way everywhere.

Because a modal box now blocks, the UI test that drives btnCancelSell_Click has to avoid hitting the no-selection path. It should only cancel when listed.Count is 2 and the grid actually holds one row. A test should pin down that the cancel path runs with a selected row and that no modal warning stalls the automated run.